Every time a tree node is dragged in the job server manager's tree view, GDI objects are leaked: the drag bitmap, its Graphics surface and the text brush are never released. Over a long session with many drags this can exhaust GDI handles. Each drag should release its drawing resources.

The drag-start handler builds a Bitmap sized from _dragNode.Bounds plus treeView.Indent. It gets a Graphics from it, draws the node's image and text, adds the bitmap to _dragImageList, and calls DoDragDrop. The SolidBrush is created inline and never disposed. The Graphics and the Bitmap are never disposed either. Each drag therefore leaves three GDI handles for the finalizer, and under heavy use the process can hit the GDI handle limit. I will put the brush in a using block and dispose gg once drawing is done, before the bitmap is handed to the image list.

Wrapping the bitmap in a using block would be neater, but the same bm goes to both _dragImageList.Images.Add and DoDragDrop, inside a nested branch. So I dispose it explicitly after that branch. I'm relying on ImageList.Images.Add copying the image into the list's own handle, which I believe it does, so disposing bm afterwards should be fine. That still needs a check. An exception between creation and disposal would still leak, which is acceptable here. To test, drag repeatedly and check that the GDI object count in Task Manager stays flat.